Stopping or disconnecting a communication that was never started hangs forever. The stop path waits for any in-progress start to finish, but if no start ever ran, that wait never returns. Disconnecting should only wait while a start is actually running.

Today `_startingSignal` is a `ManualResetEvent` created unsignaled. In the disconnect path, the code logs "Waiting for start communication to complete (if running)." and then calls `_startingSignal.WaitOne()` with no timeout. The comment there already admits the flaw: if no start ever ran, the signal was never set, so the call blocks for good. The "if running" intent only holds once a start has already set the event at least once.

The simplest fix is to construct the event as signaled (`true`). Idle then means "no start in progress", so `WaitOne` returns at once. I also need to update the comment. I'll still check the start path. It should probably reset the event when a start begins and set it again in every exit path, including failures. If it never resets, the wait does nothing. If it misses a set, stop hangs again. A test should check that disconnecting without any prior start returns promptly. It should also check that disconnecting during a running start waits until that start completes.